The doc comments in the core library still carry internal plan section numbers such as "18.14b ⇒ 18.30", "18.16a nº13" and "18.27a". A reader who lacks that plan cannot use them. Remove them so each comment reads on its own and keeps only what it describes.

The summaries on ResultadoEnvio and Destinatarios begin with "18.14b ⇒ 18.30:". They then say what the record holds: how many were sent and to whom, and the line split into valid and bad addresses. The prefix is a reference into a planning document. It says nothing about the type and will go stale. The same kind of tag appears elsewhere in the namespace: Entra's ClienteId comment, ClienteApi's summaries and remarks, an inline comment in the parameter list of LlamarEnBruto, the error-mapping switch, and Cuenta's methods. Those places need the same cleanup so the library is consistent.

I will delete only the reference and keep the sentence itself. Where a tag starts a summary, the next word gets a capital letter. I will leave the behaviour, signatures and messages alone, so the compiled output does not change. Nothing needs a test. A build is enough to check that the XML doc comments are still well formed.